In the self-employed health insurance calculation for the case without a spouse share, the net-profit limit adds back the SIMPLE/SEP deduction. This overstates the earned-income cap, so the deduction can exceed what net profit minus retirement plan contributions allows. The limit should be net profit plus S-corp income minus the plan deduction, and nothing more.

In this branch the code sets ar_pri_health_insur to tot_payments plus p974_specified_premium and zeroes the spouse amounts. It then computes ar_net_prof_mins_ln8_pri as the rounded sum of net_profit, s_corp and self_emp_SIM_SEP_ded, minus ar_self_emp_plan. The deduction becomes the smaller of the premiums and that limit. Adding self_emp_SIM_SEP_ded back inflates the limit by the SIMPLE/SEP amount. The plan deduction is supposed to reduce the ceiling, and here it may be largely cancelled out. That lets the health insurance deduction run above the allowed earned-income amount.

The fix is to drop that term and keep net_profit plus s_corp minus ar_self_emp_plan, still wrapped in JALVOTIXRound. I am not changing the Math.Min or the zero spouse value. Other branches probably build the same limit, so I still need to check whether they repeat the add-back. A test should use nonzero SIMPLE/SEP and plan deductions with premiums larger than the limit. It should then assert that ar_self_emp_health_ins equals the rounded net profit plus S-corp minus the plan deduction.